There is no check that a gold-paid hero summon leaves the gem mileage counter alone. Mileage is meant to build up only from gem purchases, so a gold draw that moves it would hand out free progress or show a wrong number. I want a shop test that makes a single gold summon of a hero and confirms the mileage display is unchanged once the reveal is over.

The shop tests already drive the lobby through GameSession, Find and Last, and they save and restore state with Keep and PutBack. No test covers the gold gacha path together with the mileage text. I need a test that goes to the lobby, gives the user enough gold through updateSeverPoint(MoneyType.Gold, 100000), opens the gacha through m_aMenu_ListButton[4] and reads m_MileageText before tapping m_GoldGacha_1. The gold gacha is probably gated on stage progress, so I set the star count of stage 74 to 3 to make sure it is reachable. Checking the last DrawItem's ItTp against MoneyType.Gold confirms the draw really charged gold and did not fall back to gems.

The draw is animated, so I wait with FrameLoop.RunUntil for GetUnitPopUp, click its mask to dismiss it, and then wait until m_OKBtn is active before I compare the mileage text. Comparing any earlier could miss an update that lands at the end of the reveal. The test and the draw change real state: the star count and unit 6's pieces. I record both beforehand and put them back in a finally block, setting the pieces back through MoneyType.SoStn. Then PutBack restores the kept currencies, so a failed assertion never leaks state into other tests.